A receipt upload-date filter with a blank date picker is not always treated as "no bound". Whether it is recognised depends on the UTC offset the picker attaches and on the device's time zone. Blank From and To upload dates should reliably clear to no limit in every time zone.

Both FromUploadDate and ToUploadDate are DateTimeOffset? values, since they expose a DateTime property. Today the code compares them with DateTime.MinValue.ToUniversalTime(). That comparison goes through an implicit conversion to DateTimeOffset, and DateTimeOffset equality compares UTC instants. A picker can hand back MinValue carrying a non-zero local offset, and that is a different instant from MinValue at UTC, so the check fails. The unset bound then survives into the filter instead of becoming null. The reference value is also unreliable. MinValue has Unspecified kind, so ToUniversalTime treats it as local time, and the result depends on the device's time zone.

I'll compare the offset-free clock value instead, FromUploadDate?.DateTime == DateTime.MinValue, and do the same for ToUploadDate. That matches MinValue whatever offset it carries. A null bound still compares false and stays null. A test should cover three cases. MinValue at offset zero clears to null, and so does MinValue at a non-zero offset. A real date is kept and still truncated to its date part.